The league has no reports. Players should be rankable by statistics such as sacks, splash plays, touchdowns, passer rating, fantasy points, field goal average and return yards. Each position group also needs a stat table, drawn from season, playoff or career statistics. Today the player statistics hold only raw counts and a few ratios, so these reports have nothing to sort or show. Passers also need a qualifying threshold, so a player with a handful of throws doesn't top the passing rankings.

The statistics class already keeps raw counts (passing, rushing, receiving, returns, kicking, defensive plays) and a few ratios built on Ratio, like PuntAverage, FGPct and XPPct. The new ranked-player sorts and stat table rows need derived figures that don't exist yet. These are first-down percentage per pass attempt, a field goal average, total return yards, a count of defensive big plays, all non-passing touchdowns, fantasy points, and a passer qualification flag. I'll add them as expression-bodied properties next to the existing ratios. They stay computed and aren't stored, so the serialized data doesn't change and every statistic set (season, playoff, career, career playoff) gets them for free. PassFDPct goes through Ratio like its siblings, which probably covers zero attempts. FGAvg is simply FGPct under the name the report uses, and SacksTotal mirrors Sacks the same way.

For Points, the yard terms use integer division, so partial chunks of 25 or 10 yards score nothing. Touchdowns leaves out passing touchdowns on purpose, because Points adds those separately at 4 while the rest count 6. Qualified needs Games > 0 before comparing attempts to 14 per game, or a player with no games and no throws would qualify. Tests should cover the yard truncation, the 4-versus-6 split, the interception and fumble penalty, and Qualified at zero games and at exactly 14 attempts per game.